Activity files whose ID column is named InternalID, not BellatroID, do not import properly. Each activity file should add its payment exactly once across repeated runs, get a process date and move to processed. Also, under Mono, a failure email keeps the attached activity file open.

Once an activity file is read, the import loop passes its table to AddNewPayment, then its DataSet to AddProcessDate. The column holding each row's identifier is named by the InternalID variable, which this loop never sets. That variable probably holds the BellatroID name used elsewhere, so a file keyed by InternalID is likely misread, both for the payment and for the check against repeats. I set InternalID per file, right after tblActivities1 is loaded: BellatroID if that column exists, else InternalID. I could rename the column in the table instead, but dsActivities1 is written back by AddProcessDate, so the saved file would change. If a file has both columns, BellatroID wins. Other users of InternalID still need a look.

The failure email attaches the activity file. Under Mono, Mail.Dispose leaves those attachment streams open, which can block moving or rewriting the file. So I dispose Mail.Attachments first. A test should mix one file of each kind, run twice, and expect PAY7 and PAY8 once each, both files in processed, and a Date ProcessDate on ACTV_2.